In pause-menu mode, this panel's IsOpen property always reports closed, even while the pause menu it opens is showing. Code and tests that check IsOpen to see whether the info panel is up get the wrong answer. IsOpen should follow the pause menu in that mode.

Right now IsOpen returns canvasRoot.activeSelf. The canvas starts hidden, and when usePauseMenu is set, opening calls onOpen and then hands off to m_pauseMenu.HandleEscapeInput(). The canvas root is never touched on that path, so IsOpen stays false no matter what the pause menu is doing. The comment there even says IsOpen "keeps its value", which is exactly the problem.

I could toggle canvasRoot alongside the pause menu. But in this mode the pause menu toggles itself on escape, so a separate flag would drift out of sync whenever it opens or closes through its own input. It is better to read the state straight from the source. In pause-menu mode IsOpen should return m_pauseMenu.IsPaused. Otherwise it keeps returning canvasRoot.activeSelf.

m_pauseMenu comes from FindObjectOfType with inactive objects included. If no PauseMenu exists while usePauseMenu is true, reading IsOpen would fail. That case probably already breaks the open path, but it is worth a check. I'll update both comments so they match. A test should open the panel in pause-menu mode and assert that IsOpen turns true. It should then close the pause menu and assert that IsOpen is false again.